Grid nodes fail to report processor and memory figures when they run under Mono on Linux. The hardware query used today exists only on Windows. Nodes on Linux should report their CPU name, logical and physical core counts and physical memory, just as Windows nodes do.

The SystemInfo constructor first sets LogicalCPUCores, PhysicalCPUCores and PhysicalMemory to 0. It then runs a ManagementObjectSearcher WMI query against root\CIMV2 for Win32_Processor. WMI is Windows-only, so under Mono on Linux that query has nothing to answer it, and the node cannot report its hardware. Linux publishes the same figures in /proc/cpuinfo and /proc/meminfo. Under Mono, detected through Type.GetType("Mono.Runtime"), I will try /proc first and return early if it works. Otherwise the existing WMI path runs as before. I'll make the class partial so the /proc parsing can sit in its own file and leave the WMI code alone.

Edge cases: /proc/cpuinfo may be missing, in which case I report false and fall back to WMI. If no block has "core id", physical cores equal logical. A missing MemTotal leaves memory at 0. Other Windows-only calls elsewhere, kernel32 tick counts, processor groups and the Interlocked imports, need Mono fallbacks too. A test should feed sample cpuinfo text and check the counts of distinct physical id/core id pairs.